In the receiving logic, several spots hold a value in a temporary local only to assign it on the very next line and never use it again. This happens when GeneratedQty is recomputed from a detail's active serials, and when order lists are built from Dapper queries for the different document types (ASN, PO, GI, RETURN). The extra names add noise, and in one place the name hides what the value is. I want these spots to read as direct assignments, with no change in behaviour, so the receiving code is easier to scan and review.

In this file, the ForEach over receivingOrder.a_receiving_detail computes the sum of Qty over the active a_receiving_serial rows into a local called generatedQty, then assigns it to x.GeneratedQty. In the order-listing switch, each branch awaits connection.QueryAsync<JsonOrder> into a local (getAsn, getRdoRecv, po, gi) and then calls ToList on it. That result either replaces orders or is appended with AddRange. None of those locals is read anywhere else, so they add nothing but a name. The same pattern runs through the other receiving logic classes, for GeneratedQty and ReceivedQty, for the resp.Orders assignments, and for the staging bin lookup, so I'm handling them all together to keep things consistent.

The fix is to fold each expression into its assignment: assign the Sum straight to x.GeneratedQty, and wrap the awaited QueryAsync in parentheses so ToList applies to the result before it goes into orders or AddRange. I thought about a bigger refactor, such as pulling out a shared helper to recompute quantities from active serials, since the same lambda appears in many places. That would spread the change wider than a readability cleanup should and touch more call sites than I want to review at once. So inlining it is.

The edge cases are about evaluation order. In the RETURN/GI branch, getAsnManual is still added before the queryRdoRecv results, and the awaits stay in the same sequence, so the order of the list is unchanged. ConfigureAwait(false) has to stay inside the parentheses around the await, or the ToList would bind to the wrong thing. The Where(b => b.IsActive) filter must stay exactly as it is, so inactive serials still drop out and a detail with no active serials still gets zero. Where a branch assigns orders and another appends with AddRange, I keep each one the way it is. Changing an assignment into an append, or the reverse, would quietly change the results.

Behaviour should be identical, so existing tests should pass unchanged. A test worth pinning down is that GeneratedQty equals the sum of active serial quantities only. For example, active links of 5 and 3 plus an inactive 2 should give 8. Another test should check that the order lookup for each document type returns the same rows as before, including the combined list for the return and GI path.